The view's code that sets the instrument time encodes the PC's UTC offset into the instrument's timezone value inline. That conversion should live with the instrument's settings view model, so it can be reused and tested on its own, with identical results.

Right now the view reads TimeZoneInfo.Local.BaseUtcOffset and builds the setting itself. It takes hours times 100 and, when the hours are negative, subtracts the absolute minutes so the sign carries through. Otherwise it adds the minutes, which gives -330 for UTC-03:30 and 530 for UTC+05:30. Daylight saving is judged separately through IsDaylightSavingTime and sent as its own flag. That part stays in the view. I want the offset encoding moved into a method on the settings view model that takes a TimeZoneInfo and returns the encoded int. The view then calls it through vm.ApexZSettingsViewModel with TimeZoneInfo.Local.

I keep the same branch logic so behaviour doesn't change. One edge case still needs a look: offsets with negative minutes but zero hours, such as UTC-00:30. In that case Hours is 0, so the "else" branch adds Minutes, which is already negative. Tests should pin down -330, 530, 0 and a whole-hour negative zone such as -500, and check that the base offset ignores DST.